In the repository scheduling code, the local variable that each CAS sync method uses to record "a retry was just scheduled" is called `flag`. That name tells a reader nothing. This makes the guard `if (Running && !flag)` hard to follow, and that guard decides whether the regular schedule gets booked. The same pattern appears in the event hub send and in the session, machine, application, hypervisor and catalog sync methods. I would like the variable named for what it means, consistently in all six methods, so the retry-versus-regular scheduling logic reads clearly. Behaviour must not change.

Each of the six methods works the same way. SendDbDataToCasEventHub, SyncSessionDataToCas, SyncMachineDataToCas, SyncApplicationDataToCas, SyncHypervisorDataToCas and SyncCatalogDataToCas each declare a local bool named `flag` set to false. They read `tryCount` from `state`, and do their work in a try block. On failure, if `tryCount < _defaultRetryCount`, they increment `tryCount`, set the bool to true, and store a retry token in `_schedulingTokensEventHub` through `MonitorScheduler.Instance.Schedule`. The retry delay is `_defaultRetrySpan` for the event hub send and `_defaultRetrySpanForSync` for the other five. Afterwards, `if (Running && !flag)` books the regular next run. For the event hub this is paced from when the run ends. For the other five it is anchored to today plus `_defaultStartHour`.

The problem is only readability. The existing comment already explains that the regular schedule is skipped when a retry was just booked, so only one pending run exists per task. The code then expresses that idea with a variable called `flag`. Someone reading the guard has to trace back through the catch path to learn what the bool means. The name `retryFlag` says it directly: true means a retry run is now pending.

I'm doing a straight rename across all six methods rather than restructuring. One could collapse the pattern by scheduling either the retry or the regular run from a single branch. Another option is to pull the repeated retry-or-reschedule block into a shared helper, since the five sync methods are nearly identical. Both options would change control flow and deserve their own review. The timing rules differ between the event hub send and the daily syncs, and the comments describe those differences carefully. A pure rename keeps the logic exactly as it is and makes every later refactor easier to read. I'm applying the same name in all six methods so the pattern stays uniform.

As edge cases, I need every occurrence changed in each method: the declaration, the assignment inside the retry branch, and the read in the guard. Each variable is a method local. The C# compiler will reject a missed reference, so a partial rename cannot silently change behaviour. I should still confirm nothing else in these methods reads the variable under the old name. I also need to confirm that no other local or field called `retryFlag` is in scope where it would shadow or collide. Comparisons, counts and spans all stay untouched: `tryCount < _defaultRetryCount`, the `Running` check, and the retry spans.

Nothing outside these methods should need to change, because the variable never leaves its method. The comments around the event hub guard already describe the retry-skips-regular rule. They don't mention the variable by name, so they stay as they are.

Existing tests, if there are any, should pass unchanged. A test worth having, if none exists, would pin down the two paths. When a sync throws and `tryCount` is below `_defaultRetryCount`, exactly one retry is scheduled with the retry span and the regular schedule is not booked. When retries are exhausted, or the run succeeds while `Running` is true, the regular schedule is booked. That confirms the renamed bool still gates the same decision in every method.